The grid control draws nothing. It binds to data, works out its rows and columns, and keeps a layout, but nothing paints onto the screen. Clicks on expansion boxes, headers or rows also do nothing. A bound grid shown on a form should show its data area with rows, headers, sort arrows, an active-row arrow and plus/minus expansion boxes. Mouse input should reach those parts, so that clicking a plus box expands the row. It should also redraw correctly after a resize.

Right now the grid control never builds a root element. The layout's UIElementInternal always returns null, and its comment says the grid's elements are not written yet. So the layout's dirtying calls have nothing to invalidate, and the control has no OnPaint or mouse overrides that reach an element tree. I want the control to own its root element, an UltraGridUIElement that holds the data area. It should be created lazily on first use through an internal ControlUIElement property, and UIElementInternal should return it whenever the grid is set.

OnPaint makes sure the layout's element rect is initialized (EnsureUIElementRectInitialized) before drawing the root element with the clip rectangle. Otherwise the first paint could draw at a stale or empty size. Mouse down, move, up, double click and leave go straight to the root element's Process* methods after the base call, and the element tree handles hit-testing. That is how the expansion indicator's OnMouseDown gets to toggle Row.Expanded.

On resize, the column scroll regions have to be recomputed (GetColScrollRegions(true)), the visible rows of every row scroll region marked dirty, and the grid element dirtied. Without that, rows would keep their old extents. The same visible-row dirtying belongs beside the existing scrollable-row-count bump in the layout. A test should show a form with a grid bound to a two-table relation. It should walk the element tree to find the rows, expansion indicators and the row selector, then check that a click on an expansion indicator expands its row and that a resize repositions the elements.